The rank-list entry setup in CCommonRankList uses a generic local name, `obj`, for the player-icon GameObject it spawns, parents, positions and toggles. Other UI panels carry the same vague names. The variable should get a name that says what it holds, so the icon-handling code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the rank-list item setup, the code takes a UI_PlayerIcon prefab from UIPrefabPool and reads its UI_PlayerIconUI component. If the item has an "m_PlayerIcon" child, the icon is parented under it. The code then resets scale and position. It hides the icon and returns when m_szSrcName has length 1, and otherwise shows it. All of this goes through a local called `obj`, which says nothing about what it holds and is easy to confuse in a long method. The same vague names (obj, num, flag, text) show up in the PvP rank panels and the main city, and those are being renamed in the same pass.

I'm renaming `obj` to `playerIconObj` and changing every use in this block. That covers the GetComponent call, the parent assignment, localScale, localPosition and both SetActive calls. It is a local rename only, so logic, the early return and the null check on `pos` all stay as they are. I'll confirm the name doesn't clash with any other local in the method and that no later use of `obj` remains. There is nothing new to test; the project compiling and the rank list showing icons as before is enough.